The helper that spawns an object under a named root parent has a fourth string parameter called `other`. The name says nothing about what the value is. Every caller passes the name the spawned object should take, for example "<enemy>-Bullet" for enemy bullets or the prefab's own name when an enemy transforms. Anyone reading or writing a call has to dig into the helper to learn this. The parameter should be named for what it holds, so that call sites using named arguments read clearly. Spawning behaviour should stay exactly as it is today.

Today `InstantiateWithParent(prefab, position, prefix, other)` in `MonoBehaviourExtend` resolves `prefix` to a root parent through `GetParentObjectByName()`. It then forwards `other` unchanged to the overload that takes a parent object. In the enemy controller, every caller uses named arguments and passes a naming string as `other`. That covers the bullet spawn in the per-weapon loop, the bullet spawn in the array-filling loop, and the transform spawn that waits until `bc2d` stops touching `Player.FootCollider`. So the only problem is the label. The value is already an object name, and `other` hides that.

I'll rename the parameter to `name` in the string-prefix overload and keep forwarding it to the parent-object overload. Renaming is enough: there is no change in type, order or behaviour. One catch is that C# named arguments bind by parameter name. Every call site that writes `other:` stops compiling once the parameter changes, so in this file I have to update all three calls to `name:`. The rest of the project probably has more callers using `other:`, and those need a search too. Positional callers are unaffected. I'm not adding an optional parameter or a new overload, because that would leave two spellings for the same thing.

Inside a `MonoBehaviour` subclass, a parameter called `name` shadows `Object.name`. Within the helper's body, `name` now means the argument, not the component's own name. The body only forwards the argument, so this does no harm, but it's worth knowing. For a test, I want spawned bullets and transformed enemies to keep the same names and parent roots as before, and the build to succeed.